When the scale behaviour is set to use its variable as a speed, it moves the full speed value toward its target every frame, so the result depends on frame rate and is far too fast. Scaling should advance at speed per second. The behaviour should also do nothing, rather than fail, when no Variables component is assigned.

In speed mode the scale code picks the maximum or minimum scale transform as the target, based on the sign of _currentSpeed. It then calls Vector3.MoveTowards with Mathf.Abs(_currentSpeed) as the step. That means every frame moves the whole speed amount. At a MaxSpeed of 1 the scale jumps a full unit per frame and reaches its limit almost at once, and a faster machine scales faster. Multiplying the step by Time.deltaTime turns the value into units per second, which is what a speed setting should mean. I keep MoveTowards as it is, so the step still cannot overshoot the target.

Scale() also reads ChooseVariable and dereferences Variables with no null check, so an unassigned reference probably throws every frame. An early return handles that. A test should pin down one frame with MaxSpeed 1 toward a scale of 2: the scale should move only a small, delta-time-sized step from one, not jump to the target.